When I create an item at a location with "open item editor on create" turned on, the editor that opens is not reliably the item I just made. It assumes the new item is the last tile at that location, and that is not guaranteed. The editor should always open on the newly created item.

Right now the view calls Vm.CreateItemAtLocation, which returns nothing. It then takes locVm.ItemTiles[^1].Item.Model and treats that as the new item, guarded by ItemTiles.Count > 0. That works only if RebuildItemTiles always puts the newest item last. The rebuild probably builds tiles from the location's ItemIds and the adventure's items, and I don't want the editor to depend on that ordering. Any sorting or filtering there could open an existing item instead, or open nothing. The creator already holds the Item it built, so the simplest fix is to have CreateItemAtLocation return that item and have the view use it directly.

With a direct reference, the count guard is no longer needed. Only the OpenItemEditorOnCreate setting decides whether the dialog opens. The call site in this view is the one I know of. Any other callers of CreateItemAtLocation still need a look, though ignoring a return value doesn't break them. A test should check that the returned item is the one added to adventure.Items and that its id appears in locVm.Model.ItemIds. It should do this at a location that already holds items, so a wrong "last tile" assumption would show up.